The fixed differential pressure wizard test only checks which pages are visited. It never checks that the transmitter ends up back in its original state. We want the test to confirm that, after the wizard completes, the device reports the same differential pressure value and the same unit it had before. Otherwise a wizard that leaves the device stuck on the fixed value would still pass.

Right now the test drives the wizard through Wizard(main, "transmitterFunctionalTestPageCtrl", "configureFixedDifferentialPressureBtn", ...). It asserts that "xtraTabPageShowValue" was reached and that the loop list matches the expected sequence, ending in "xtraTabPageSetBack", "xtraTabPageNote" and "xtraTabPageComplete". Visiting "xtraTabPageSetBack" does not prove the device was actually set back, though. The wizard fixes the differential pressure to an entered value, and nothing checks that the transmitter's own reading and unit come back afterwards.

I plan to read DeviceVariableCode.DifferentialPressure through SystemState.Instance.DeviceSvc.GetDeviceVariablesWithStatus once before the wizard and once after. I'll compare the unit and value from each read in a single Assert.Equal on pairs, so one mismatch message shows both values. I'm reading the device service directly rather than scraping the UI, because the UI might still show the entered value. Reading before the wizard matters because the original unit may differ from the unit the user typed in. Comparing floats exactly assumes the simulated device returns the same value when nothing changes. That is probably true in this test setup, but I should confirm it. The status array can be ignored.